CoLogger's severity values are moving from all-caps names such as ERROR and DEBUG to Pascal-case names such as Error and Verbose. The PowerPoint commands code still logs with the old ERROR name and has to use the new member so the solution builds consistently.

This file has three catch blocks for XmlException, and each one logs through CoLogger.Write(exc, CoLogger.Severity.ERROR). The comment in the first block notes that an item is deleted even when serializing fails, so its undo is lost. That behaviour stays the same. Only the severity name changes. Across the codebase the enum is being renamed: ERROR becomes Error, DEBUG becomes Verbose, and CoeMessageType.MSGERROR becomes Error. Any call that still uses the old names probably stops compiling once the old members are gone.

ERROR maps to Error, which means the same thing. So this is a plain rename and no log level changes. I am not keeping aliases or a compatibility shim, because the other call sites are all switching directly. I still need to check the rest of the project for any leftover ERROR or DEBUG uses. No behavioural test applies. A clean build is enough, and at most a check that the exceptions are still logged at error level.